The background workers in ObjectShopper, including the MetaTags presentation converter and the preview generator, each track a running job through a generic shared AsyncContext type. That name is vague and probably easy to confuse with other async helpers. The worker context now belongs with the engine's workers under a worker-specific name. The converter has to use that type, or the project stops building. The converter must behave exactly as it does now: it runs on a worker thread, raises ProgressChanged and Completed on the calling thread, and reports cancellation the same way.

The converter starts its work with BeginInvoke on a private ConverterDelegate. First it creates an AsyncOperation that captures the caller's SynchronizationContext. Then it makes a fresh AsyncContext and stores it in _asyncContext. Convert runs on the worker thread and receives the operation and that context. The out cancelled value matters only when ConverterCompletedCallback reads it back through EndInvoke. The context type is the only thing tying this code to the old name. It appears in the delegate signature, the field, the construction in the start path, and the Convert parameter.

The context type now lives in ObjectShopper.Engine.Workers as WorkerAsyncContext, and the preview generator in Business is switching to it too. So I add a using for that namespace and change all four places together. The delegate and Convert must keep identical parameter lists, or Convert no longer fits ConverterDelegate. I considered a using alias that maps the old name onto the new type. It would be smaller, but it keeps the ambiguous name alive in this file, and the point is one clearly named type shared by every worker. Nothing else changes: the out cancelled parameter, the asyncOp passed as state, and the creation of a fresh context on each start all stay as they are. Other files may still refer to the old name, and those probably need a look before the build is clean.

Behaviour should not change, so a test should pin the existing contract. Starting a conversion on a path should raise ProgressChanged and then Completed on the thread that started it. Cancelling through the context should make Completed report cancellation. A second start should get a new context, not reuse the earlier one's state.